The device screen in the PBX management UI refers to status levels by names that the rest of the management panes no longer use: "Question" for unknown states and "Bad" for failures. Neighbouring panes use Ok, Warn, Error and Unknown, so this screen is out of step. The screen should use those same level names so that it builds and matches the others. The colours must not change: a non-app device's push and permission lines show grey, a disabled permission shows red, an enabled one shows green, and an unknown one shows grey.

The device screen currently picks dot levels in three places. The push line for a non-app device is built with `PbxLevel.Question`. The permissions block uses `Question` for the "why not app" line. Each permission maps true to `Ok`, false to `Bad` and null to `Question`. `LevelBrush` then turns `Ok` into green, `Warn` into amber and `Bad` into red, and everything else falls through to grey. The sibling panes and `PmKit`'s dot fill are moving to one vocabulary: `Ok`, `Warn`, `Error`, `Unknown`. `Question` and `Bad` are probably no longer members of `PbxLevel`, so this file would stop compiling, or it would drift away from the colour rules in `PmKit`.

The fix is to rename, not to change behaviour. `Question` becomes `Unknown` and `Bad` becomes `Error`, both at the call sites and in the `LevelBrush` switch. I could keep the old names as aliases on the enum, but I don't want that. The diagnostics pane builds the automation item status from `level.ToString().ToLowerInvariant()`. Two names for the same value would make that string ambiguous, and screen readers and UI tests would see whichever name the runtime happens to pick. One set of names is cleaner.

The colours come out the same. `Unknown` is not matched in `LevelBrush`, so it still lands on grey, just as `Question` did. `Error` takes over the red arm that `Bad` had. The permission label text is separate from the level and does not change: "pmDevHealthOk", "pmStateDisabled" and "pmWhyUnknown" keep the same mapping. Two nearby comments still say "Question" ("null is Question" and "Question and any other level fall through to gray"). They now describe a name that is not used, so they deserve a touch-up. The other places in this file that pass a level on, such as `PushLine` and the wake block, are worth a check to make sure nothing else still uses an old name.

A test should render the device screen for a non-app device and check that `pm_device_push` and the permissions line carry the grey, unknown level. For an app device, it should check each permission state: true gives green/Ok, false gives red/Error, null gives grey/Unknown, on the `pm_device_perm_<key>` elements. Above all, the project has to build.